Several static helpers in the data layer use meaningless names. Parameters are called `a`, `b` and `c`, and locals are called `flag`, `text`, `text2`, `data`, `data2`, `array`, `list`, `num` and `dsd`. Readers have to trace each use to learn what a value is: a column, a table, an id, a path, or whether the connection was opened here. I want these helpers to read clearly, with names that say what each value holds. Their behaviour, signatures apart from parameter names, SQL text and user messages must stay exactly as they are. This matters because other code depends on them.

These helpers work, but most of them are hard to read. `EnsureStruct2Column` probes `SELECT Struct2 FROM Factor` and keeps the result in `flag`. The reader has to work out that true means the column is missing and that the `ALTER TABLE` should run. `HasOtherRecords(string a, string b, int c)` builds `Select {0} from {1} Where {0} <> {2}`. Only the format string shows that `a` is the column, `b` the table and `c` the id. `OpenIfClosed` returns a bool that `CloseIfOpened(bool a)` consumes. Nothing in the names ties the two together or says the value means "I opened it, so I must close it."

The cause is plain poor naming, not a defect in the logic. So the right move is renaming only. I will use `columnMissing` in the Struct2 probe and `docType` for the two `DocTypes` mappers, `ToFinanceType` and `ToSmsSection`. `HasOtherRecords` gets `column`, `table` and `id`. Its scalar becomes `firstValue`, because the existing summary says the scalar is the first matching row's value, not a count. The path locals in `CheckDbFileExists` and the server branch of the connection setup become `dbPath`. The ftp-stripped display copy becomes `shownPath`. `GetTableNames` gets `connection`, `restrictions` and `tableNames`. The open/close pair shares the name `opened`, which makes the contract visible: whatever `OpenIfClosed` returns is what `CloseIfOpened` should receive. In the method that reads `LRNum` and `LRDate` from `Info`, I only rename the two locals after the fields they hold. Its conditions and return values stay exactly as they are.

I could restructure while I am here. The Struct2 probe sets its bool in both branches, and the table-name loop could become a projection. I am deliberately not doing that. Mixing behaviour-neutral renames with rewrites makes the change harder to verify. It also risks small differences, for example in exception flow around `ExecuteReader().Close()` or in ordering. Keeping every statement in place means review reduces to checking that each old name maps one-to-one to a new one.

Edge cases are mostly about not breaking what already works. The `string.Format` placeholders in `HasOtherRecords` must keep the same order of arguments: column, table, id, with `{0}` used twice. The Persian message strings must be concatenated with the same path values as before. The `ftp://` replacement must still operate on the full path and append `/`. In `GetTableNames`, index 3 of the restriction array must still be set to "TABLE", and column 2 of each schema row must still be read. These are the spots where a careless rename could swap two variables without a compiler error, because several of them are strings.

Renaming parameters changes nothing for positional callers in C#. Any caller using named arguments such as `a:` would fail to compile, so I still need to search the project for named-argument calls to these methods. I expect none, but it is quick to confirm. Nothing else should need to change, and the XML doc comments already describe the behaviour in terms that match the new names.

A test for this change should pin down behaviour, not names. `ToFinanceType` and `ToSmsSection` should return the same members for each `DocTypes` value, including the fallback to Pay. `GetTableNames` against a small database should list only user tables. `OpenIfClosed` followed by `CloseIfOpened` should leave an already-open connection open and close one it opened itself. `HasOtherRecords` should generate the same SQL for the same inputs. If those pass before and after, the rename is safe.